TCore_Msg messages pair a ProcessID and a Count in separate ';' segments, but the parser doesn't link them, so counts are recorded under process ID 0 instead of the real process. Each Count should be recorded against the ProcessID that precedes it.

The TCore_Msg handler splits strParam on ';' and then splits each segment on '='. It declares msgProcessID and msgCount inside the foreach, so both reset to 0 for every segment. Since each segment holds only one key=value pair, a Count segment never sees the ProcessID from the segment before it. Any positive Count ends up in dict_pid_count under key 0. When several processes report, they overwrite each other under that one key, and the ProcessID segments add nothing.

I'm moving both variables out of the loop so the last ProcessID carries forward. I'm also clearing msgCount right after an entry is stored, so a later ProcessID segment can't record the same count again under a new ID. I'm not clearing msgProcessID, so a Count that arrives before any ProcessID still maps to 0. I'll update the comment above the loop to match.

A test should check that "ProcessID=10;Count=3;ProcessID=20;Count=5" yields entries 10→3 and 20→5 and no key 0. It should also check that a Count of 0 adds nothing.